Reloading the achievement-event detail table leaves stale entries behind, because only the by-type lookup is cleared. Also, event-linked achievements keep the MAX type's list as their only by-type entry even after their real type is assigned, so lookups by event type miss them. Reloads should start clean, and each achievement should be listed under its actual type.

In the load path, under `_lock`, only `_dicAchievement_Type` is cleared before `CommonParse` runs. `_dicAchievement_Detail`, `_dicAchievement_Group` and `_listAllData` are left as they are, so a second load probably duplicates entries or trips duplicate-key adds. I clear all four together at the same spot. In the later loop, an achievement that maps to event data gets `AchievementType = eData.EventType`. It apparently was filed under `eACHIEVEMENT_TYPE.MAX` earlier. That list is never updated, so the type dictionary goes stale.

Rather than defer bucketing until after types are resolved, which would mean reworking the earlier parse, I move the entry: remove it from the MAX list, assign the type, create the target list if it is missing, then add. The MAX key must exist at that point, which I should confirm. A test should check that a reload gives the same counts, and that an event achievement shows up only under its event type.